Several generated fragment and adapter bindings, NewGroupChatFragment among them, refer to Android's view type by the bare name `View`. That name is probably ambiguous or resolves to the wrong type, which breaks compilation or wires the onClick callbacks to the wrong type. They should bind unambiguously to Android.Views.View, so click handling keeps matching the Java `(Landroid/view/View;)V` signature.

Today NewGroupChatFragment declares that it implements `View.IOnClickListener`. Its JNI callback `n_OnClick_Landroid_view_View_` wraps `native_v` with `GetObject<View>`, and the public `OnClick(View v)` takes a bare `View`. The Register attribute still promises `(Landroid/view/View;)V`. So the managed parameter must be exactly Android.Views.View. If `View` is ambiguous, or is shadowed by some other type visible from the Com.Lorriren.Videobox namespaces, the class fails to compile, or it no longer matches the interface method it is meant to implement. I'd still want to check the exact cause across the project.

I'll spell out `global::Android.Views.View` wherever the view type appears: the interface list, the GetObject call and the OnClick parameter. I prefer this to adding a `using View = ...` alias per file. The `global::` prefix can't be captured by nested namespaces or by other usings. The same fix has to go into the other bindings that use bare `View`: DiagnosticsTypeFragment, MMSelectGroupFragment's OnClick and OnItemClick, and the GetView overrides in the photo-picker and poll adapters. A test should confirm the project builds and that a Java onClick still dispatches to the managed override with the right view instance.